In the tutorial, the Galaxy, Solar System and Ship buttons show from the start. The player can wander off the scripted path before a step asks for those views. The step that sends the player back to the solar system only lists the button as interactive and does not advance when it is pressed. The step that asks the player to close the technology list also does not move on when Close is pressed. The main buttons should stay hidden until the step that needs each one, and pressing the requested control should advance the tutorial.

Right now step 14 targets the SolarSystemButton and adds it to InteractiveObjects, but sets no NextStepTrigger, so pressing it does not move the tutorial on. Step 28 ("Close this list") has no trigger either. I'll make the solar system button the trigger of step 14 and the Close of PopupTechnology the trigger of step 28. The buttons' animators are created with "IsShowed" left to default, so they appear at once. The setup that builds them needs to start them hidden.

Steps already carry an Animator and AnimationName, so I'll use those rather than adding new tutorial logic. Step 4 shows the ship button and step 5 hides it again once the ship is open. Step 14 shows the solar system button, step 24 brings the ship button back, and step 37 shows the galaxy button. The animator hides a button visually, but the MainView's own visibility (ChangeGalaxyButtonVisibility and the others) has to follow it, or the buttons stay clickable. I'll hook the Show and Hide states to those methods through AnimationEvents. That needs On to accept an argument, which SendMessage then forwards, so true or false reaches the method.

The edge cases are steps that follow a change of view. FadeToBlack at 0.5 s is longer than NextStepAfterChangeView's 0.15 s wait, so I'll shorten it to 0.1 s. The test harness should also refuse to press what the modal panel covers. The test should drive the whole tutorial by its texts, check that "press Next" is refused where a step waits on another control, and confirm each main button is unreachable before its step shows it.